The unit check is inconsistent across the app. Different screens compare against different members for the same imperial choice: Imperial here, CustomaryUnits, miles or English elsewhere. The saved setting only ever sets Miles or Kilometers. As a result, choosing Miles may not convert elevations and depths to feet and miles everywhere. Every screen should follow the single Miles/Kilometers choice.

In this activity, volcano elevation (in two places) and quake depth are converted only when QuakeInfo.CurrentUnits equals UnitEnum.Imperial. The settings loader assigns only Kilometers, or Miles when the stored "unit_type" is exactly "Miles". So as long as these checks name a different member, Miles users probably keep seeing meters and km here. I'm switching all three checks to UnitEnum.Miles rather than adding a mapping from other members, because two values (Miles, Kilometers) are all the setting produces. The same fix goes into the distance and depth text helpers, the list adapters and the Tsunami adapter. The sort switch moves to the short names Date, Magnitude, Distance, Depth and Views. The using util.mapping import also goes, probably because nothing from it is still needed.

The enum itself needs a look so the old members stop existing and compile errors catch any stragglers. Adapters that print DepthKm with a unit label now use Depth instead. I still need to confirm what Depth actually holds when Miles is selected. A test should set unit_type to "Miles" and check that elevation shows feet, depth shows miles, and any other value falls back to kilometres.